Two spots in the app server client wrapper carry throwaway locals. One holds the result of GenerarRMT just to return it. The other holds a ServiceWrapper just to read its Channel. They add noise without meaning. Tidy them so the code reads directly, and keep behaviour exactly as it is.

In the GenerarRMT wrapper, the code casts pDataIN to Object[] inside the try. It stores com.GenerarRMT(dataIN) in localGenerarRMT and then returns that local. In the reconnect routine, it aborts the old channel if com is not null, builds a ServiceWrapper<IAppServerService> into com2, and assigns com2.Channel to com. Neither local is used again, so I can return the call result directly and assign the channel straight from the new wrapper. The cast and the call still sit inside the same try, so the FaultException catch and the documented InvalidCastException path are not affected.

I am keeping the dataIN cast as its own line, because the comment explains its placement. The ServiceWrapper instance was never referenced after its Channel was read, so dropping the name changes nothing about its lifetime that matters here. No other code needs to change. Existing tests for GenerarRMT's return value, fault handling and reconnect should pass unchanged, and that is the check to run.